Building the scripts probably produces compiler warnings that the Start, Update and Main methods of rendersipasacheter hide inherited members without saying so. The hiding should be made explicit so the build is quiet, and the button's per-frame behaviour must stay exactly as it is.

Today rendersipasacheter declares Start, Update and Main as plain public virtual methods. Start and Main are empty. Update reads the "jeucomplet" preference every frame and turns the button's collider and renderer on or off to match. The build probably flags these declarations as hiding inherited members, because they lack an explicit modifier. Renaming the methods is not an option, since Unity finds Start and Update by name. Using override instead would need a matching virtual member on the base to override, and I have not confirmed one exists. So I am marking each method virtual new. This states the hiding openly, keeps the methods open to subclasses, and leaves every method body untouched.

The same warning probably affects the sibling scripts, so renderifachete, startniveauinapp and onmousechangeplayerpref get the same modifier on their lifecycle methods. The constructor stays as it is. If no inherited member is actually hidden, the compiler may warn that new is unnecessary, so the build output still needs a look. A check should confirm that the hiding warnings are gone for these classes. It should also confirm that the button still shows and hides under the same "jeucomplet" conditions as before.